Several test classes each keep their own private copy of a "run frames until a condition holds" helper. The copies differ in timeout, sleep and settle behaviour. I want one shared helper that all the tests use, so waiting on real-time loopback replies behaves the same everywhere.

Right now CustomLevelTests has its own static Until. It frames with a 1 ms sleep for up to 20 seconds, then runs Frames(30), then asserts "timed out". OnlineMapTests and AdTests each have a different variant. AdTests loops 1000 times with a 2 ms sleep. OnlineMapTests asserts on time inside the loop and never sleeps. I'm moving a single Until into the static Player class, which these tests already import with using static Player. It keeps the 20 s Stopwatch limit, the 1 ms sleep and the final assert.

The shared version should not include the trailing Frames(30). That settle step is specific to the custom level case. So in PlayCustom I call Frames(30) explicitly after Until. That way the scene still gets 30 frames after the download file exists and GameManager is enabled, the same as today. With the helper gone, the System.Diagnostics import in this file is no longer needed. The other test classes drop their copies and pick up the shared one. I still need to check that AdTests' timings hold under a 20 s wall-clock limit. The existing custom-level tests should keep passing unchanged.